The card-matching match window, along with several other match UI scripts, is hard to read. It is full of redundant noise: explicit `base.` qualifiers, fully qualified `UnityEngine.Object` calls, wrapped delegate constructions, empty argument arrays, casts that add nothing, `.gameObject` on objects that are already GameObjects, and locals named `gameObject` or `num`. These obscure what the code actually does and make reviews slower. I want these scripts tidied into plain, idiomatic C#. Card layout, button handling, effects, the pause window and labels must behave exactly as they do now.

The window's Awake looks up its buttons, the card background and three labels with `GameUtility.FindDeepChild(base.gameObject, ...)`. It hooks the left and right buttons with `new UIEventListener.BoolDelegate(...)`. Update stores `Time.time` in a local called `num` and compares it against the press times. The card code lays sprites out on a background 130 units wide per card. It spawns right, wrong and bomb effects through `UnityEngine.Object.Instantiate`, and it closes the container by destroying children. None of this is broken. The problem is readability. Several locals are named `gameObject`, which shadows the inherited property, and that is confusing. There are also redundant casts and redundant member accesses.

My approach is a mechanical cleanup, not a redesign. I drop `base.` wherever the class does not hide the member: `gameObject`, `transform`, `StartCoroutine`, `Invoke`. I still need to confirm that nothing in the window hierarchy declares its own `StartCoroutine` or `Invoke`. `UnityEngine.Object.Instantiate` and `Destroy` become bare calls, because a MonoBehaviour inherits them. Delegate wrappers become method-group assignments. I rename `num` to `now`, and the effect locals to `eff`, so nothing shadows `gameObject` any more. The sibling windows get the same treatment for consistency, including the Houzidao match window, the skill bar and a few list screens that destroy grid children. The skill bar's `string.Concat(new object[]{...})` also becomes ordinary concatenation.

The spots that need care are the ones that look like they change values. The background x is `(float)(0 - width/2)`, and I am turning it into `-width/2` passed straight to the Vector3. The integer division still happens before the implicit int-to-float conversion, so the result is identical. The width is always `130 * count`, which is even, so no truncation is involved either way. The card x expressions lose their outer `(float)` cast for the same reason: the whole expression is int arithmetic converted once. `kapaiBg` and `kapai` are already GameObjects, so `.gameObject` on them is a self-reference and can go. Likewise `kapaiSpriteList[hitIndex].gameObject.transform` is just `.transform`. The trailing `yield break` after the final `yield return 0` in ShowKapai adds nothing.

Two call sites depend on signatures I should check before dropping arguments. `UIManager.ShowWindow(WindowID, null)` only collapses to the one-argument form if the second parameter is optional and defaults to null, or if there is an overload that behaves the same. I need to look at UIManager. `OTManager.GetOT("integral", new string[0])` is probably a `params string[]` method. If so, omitting the argument passes an empty array and nothing changes, but that needs confirming too.

I leave the rest alone on purpose. The child-destroy loop in the close path, the press-repeat logic, the pause guard and the label switching on `useScore` keep their current logic. The existing comments there still describe the behaviour accurately, so they stay untouched. Renaming methods such as `NagativePlay` or the `instace` field would ripple into other files, and it is out of scope for a no-behaviour-change pass.

A test should pin down that layout is unchanged. With 7 cards the background should be 910 wide at x = -455. The first row should sit at x = 325, 455, 585 and the second at 260, 390, 520, 650, at y = -60 and -185. It should also check that holding a side button still fires `UIBtnClick` with 1 or 2 at the repeat interval. Finally, the pause button should still open `WindowID_MatchPause`, and the info label should still show the `integral` or `finished_card` text depending on the task config.